The PigFarm2 client has no way to ask the data-check service to load a farm's opening data. The service now accepts a batch of initial records for a given company, department and user as of a start date. The client proxy needs to expose that call so the app can submit opening data and show the service's text reply.

Right now the ISDataCheck contract in the generated proxy has Init, which takes CorpID, DeptID and two flags and returns a bool. It has nothing that carries actual records. The service has gained an InitData operation. It takes CorpID, DeptID, UserID, an InitDate and a DataSet, and it returns a string, probably a status or error message. I add the matching operation with its Action and ReplyAction URIs so the client proxy lines up with the service. I add the same pass-through in the client class, which forwards to base.Channel.

I'm keeping this separate from Init and not widening Init, because the two calls differ in both parameters and return type. Callers need a UserID, so the login path now sets SharedLibrary.UserAuth.deptID and userID from myPlus.DeptID and myPlus.StaffID. The PigType proxy is regenerated alongside and gains getPigTypeList. A test should check that a call through the proxy reaches the right action and that the string result comes back unchanged.